Across the game scripts, lookups of scene children go through explicit casts like (Transform), (GameObject) and (int) on values that already have that type. They add noise and make the lookup code harder to read. Clean them up everywhere without changing behaviour.

In nuocControl, both trigger branches fetch a child of "BackGround" with transform.FindChild("Ban") or FindChild("Check2") and cast the result to Transform. FindChild already returns a Transform, so the cast does nothing. The same pattern turns up in WaterController, XepDo, SapXepDo, RuaBat, LauNuoc and the scene managers. There, .gameObject is cast to GameObject and childCount to int, and both already have those types. I am dropping the casts instead of, say, caching the BackGround lookup or switching to Find(). The goal is tidiness with identical behaviour, and those other changes would change how lookups resolve.

Edge cases stay as they are. If "BackGround" or the named child is missing, the code still throws at the same point, because a cast on null never caught that case. The foreach over danhSach and the name matching are untouched. Other scripts with the same redundant casts probably need the same treatment. A test only needs to confirm that everything compiles and the scenes behave as before.